The port-list grid code is hard to read and easy to get wrong. Its locals are named item1 through item4, item3, ioObject2, port2, itemObject7, ioObject5, num and num2. Worse, the value PreFill hands back and PostFillAndSelect takes is called columnCount, even though it is passed through as a selection position, not a count of columns. There are also casts that add nothing. Please rename things so each name says what it holds, and drop the needless casts. Grid contents, filtering and selection must behave exactly as they do now.

Today FillGrid collects ports from several sources: the selected hierarchy object's parent items, all components or assemblies under the current parent, and all IO objects. It then builds one row per port that passes RowIsNotFiltered. Each row is an object array holding the port, its name, and one value per selected column, and rowMap is kept in step with the rows. The loop variables read like leftover counters. Items are item1 and item3, ports are item2, item4 and port2, and the pattern variables are itemObject7 and ioObject5. The row loop bounds are num and num2.

The real trap is the naming around PreFill. Its first out value is stored in a local called columnCount and handed back unchanged as the last argument of PostFillAndSelect. By its position and use it is a selected row index to restore, probably, not a count. Its second out value is called item, yet it is the GridContextItem that describes the filter column, and it is passed to RowIsNotFiltered and PostFillAndSelect. Meanwhile num2 is the actual number of selected columns. So the name that means "column count" sits on the wrong value. I plan to call the out values selectedIndex and filterColumn, and to give the name columnCount to what num2 holds today, with portCount replacing num. That way each name matches its meaning. The order of arguments into PostFillAndSelect stays the same, only the names change.

I am renaming in place rather than pulling the row-building switch out into a helper, even though the duplicated Object Context and Object Type logic between FillGrid and RowIsNotFiltered invites it. Sharing that logic would be a behaviour-sensitive change. The two copies differ today. The fill path checks IItemObject before ItemObject for Object Type. The context filter uses InvariantCultureIgnoreCase for IO objects but CurrentCultureIgnoreCase elsewhere. Merging them would quietly change results, and this task is meant to be neutral.

Reusing short names such as port, designItem and ioObject is only legal where scopes don't overlap. I need to check that each foreach and each pattern variable lives in its own block. For example, the port variable in the row loop must not clash with any outer port still in scope, and the ioObject pattern variable in the Object Context case must not clash with the ioObject loop variable earlier in FillGrid. In C# a nested local can't shadow an enclosing one, so the compiler will catch mistakes, but I'd rather pick names that clearly fit.

Dropping the casts needs care. Removing (GridContextItem?) from node.Item only compiles if Item is already typed that way. If it is typed object, the cast is load-bearing, so I have to confirm the declaration. For ValueToString, passing type and port.PortType without (object) just boxes implicitly if the delegate takes object. If it were overloaded or generic, the call could resolve differently, so I'll check its signature before removing the casts. The Contains-before-Add dedup logic, the "<Unknown Object>" and "<Unknown Net>" fallbacks, and the SelectedColumns.Count+2 array size all stay as they are.

No behaviour should move, so tests should pin down current output. For a design with items, multi-object items, assemblies and IO objects, the grid rows and rowMap should be identical in order and content, with ports reached from several selections appearing once. A filter on each column name should keep the same rows. The selection restored after a refill should land on the same row as before, which confirms that selectedIndex still reaches PostFillAndSelect in the right slot.